When approvals are separated by date, today's approval date is built from the current culture's DateTime text. The string then differs between machines, may not match stored approval dates, and can throw if shorter than ten characters. It should be one fixed, culture-independent day format.

When _TaeedSeparateByDate is true, approveDate currently comes from Convert.ToString(DateTime.Now) cut to its first 10 characters. That depends on the thread culture. In a culture without zero padding, the result is something like "2/3/2024 1", with part of the time mixed in. A culture with a different calendar or separators gives another string entirely. Two machines can therefore disagree about "today", and a format shorter than 10 characters makes Substring throw. I want the date written explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That always yields eight digits and no time, so the truncation goes away along with its exception risk.

Switching the format is only correct if the stored approval dates use the same form, or are converted to it. So I still need to check where approveDate is compared further down, and how those dates are written and read elsewhere. Existing rows in the old culture-specific form may need migrating, or comparing by parsing. A test should run under a non-padded culture and under a non-Gregorian culture and assert that the value is the eight-digit Gregorian yyyyMMdd.